The main page item code still imports the table adapters namespace of the main pages data set, PrivoMex.XML.CtrlMainTableAdapters, though it uses none of them. It also builds property grid rows with the Object type name where the rest of the code uses the C# keyword. The file should compile without that dependency and read consistently, with no change in how item properties appear or behave.

This file fills the properties grid for a main page item. It adds rows such as "Variable", "Var.bit", "Editable" and "Test Value", puts combo box and check box cells at fixed row indexes 7 and 9, and the cell handler switches on those same numbers. Nothing here touches a table adapter. The item classes keep their rows in static CtrlMain data tables, and the editor reads and writes the file's DataSet directly. So the using for PrivoMex.XML.CtrlMainTableAdapters is dead. If the adapters are dropped from the generated data set, probably as part of the wider rework, that import would probably stop the build.

I remove the using and switch `new Object[]` to `new object[]`. Both name System.Object, so the rows and their order stay the same. That matters because indexes 7 and 9 depend on the row order. Removing rows or reordering them would break the handler, so I leave the rows and the cell assignments untouched. I still need to check that no other file in the project imports the adapters namespace. A quick manual check that the grid shows the same rows, and that the editable check box and the test value combo still land on the right rows, is enough here.